When an Excel or PDF export of the grid fails, the user always sees "Dosya Kaydetmesi İptal Edildi.", as if they had cancelled the save. The real reason, such as a locked file or a missing folder, is lost. The error dialog should show the actual failure message, and this should hold for every export in the application.

Right now both the ExportToXlsx and the ExportToPdf blocks in this form wrap the export in a bare catch. The catch throws away the exception and calls messageboxlarım.hata_mesaj with a fixed "Dosya Kaydetmesi İptal Edildi." text. This code only runs after the user has picked a file name, so calling the failure a cancellation is misleading. It also hides the useful detail: file in use, access denied, bad path, or something from the export library. The fix is to catch Exception, bind it, and pass its Message as the dialog text while keeping the "Hata Oluştu!" title. I'm keeping the catch broad instead of splitting it into IOException and UnauthorizedAccessException, because any export error should still reach the user as a dialog.

The same bare-catch pattern is repeated across many modules. Several of them call it through Kutuphanem.messageboxlarım, and one uses the export-with-options overload. I'll change all of them the same way so the wording stays consistent. A manual test should hold the target .xlsx open in Excel while exporting and check that the dialog shows the system's file-in-use message and the app does not crash.